In ActorHealth, the local variable passed to HurtAction and DeathAction, and the matching Die parameter, is named attackerId. It actually holds the attacker's team, or -1 when there is no attacker actor. The misleading name invites listeners and maintainers to treat it as an identity. It should be named for what it carries.

When damage lands, the code takes attackerActor.Team, or -1 if attackerActor is null. It stores that in a local called attackerId and forwards it to HurtAction.Invoke and to Die. Die then hands it on to DeathAction.Invoke. Nothing there is an identifier. It is a team number, and the -1 sentinel means "no team". Someone reading a handler could reasonably assume it distinguishes individual attackers and write logic that breaks when two teammates hit the same target. The fix is a pure rename to attackerTeam, both for the local in the damage method and for Die's parameter, so the value and its path stay the same.

I won't change the values or the event signatures. The delegates get the same int in the same position. Subscribers that name their own parameter attackerId probably deserve a look, but they compile and behave as before. No new test is needed beyond confirming that hurt and death events still receive the team, or -1 when there is no attacker actor.